The external-print test does not check external printing. When the utility toggle is switched on, Print_Script still tries internal printing first and falls back to the external path only if that fails. The test can therefore pass without ever using the utility. Its checks are also weak. It may pick up a PDF while the cups-pdf queue is still writing it. Its page-count helper calls pdfinfo twice in a confusing way. The content check accepts a page with a single dark pixel. I want the toggle honoured and a test that reliably proves a complete, visibly printed PDF with every page.

Right now PrintClick sets Result from InternalPrinting() and calls ExternalPrinting only when that returns false, so the ExtPrinting toggle has no effect on which route runs. The test sets the toggle through a clumsy reflection chain: it fetches the private field twice, looks up the "isOn" property by name and calls SetValue. Even when that works, the print probably goes the internal way. I want to gate the internal route on !ExtPrinting.isOn, so that with the toggle on, Result starts false and ExternalPrinting runs. In the test I will read the private field once, cast it to UnityEngine.UI.Toggle, and set isOn directly. That is clearer and fails loudly if the field's type is not what I expect.

The Pages helper splits the first line of pdfinfo's output to decide between "0" and the parsed value, running the tool twice. I will keep only the regex match on "Pages:". If the match fails, int.Parse then throws, which is better than quietly returning 0.

The PDF checks also need hardening in Printed. WaitForPdf should not accept a file while lpstat -o still lists jobs, because a half-written PDF would give a short page count. DarkShare renders at 10 dpi and counts pixels below 0.5 brightness, which misses thin lines. I will render at 30 dpi, count pixels below 0.9 as not white, and have the test require a share above 0.01 instead of above zero. The test should then pin down that the page count of the utility-printed PDF equals Print_Script.PageCount, and that the first page carries real content.